The postcard controller calls PhotoEditorView.PushTransform with the argument name isRootTransform in several places, so it depends on the photo editor's exact parameter name. The photo editor library is being reworked alongside this controller, and these calls should keep compiling however that parameter ends up named. Layout and crop-rotate transforms must still be pushed as root transforms, so that choosing a template, resetting the photo and changing the customization picture behave as they do now.

Right now the controller pushes root transforms in four places. In the loop over viewableTransforms, LayoutTransform instances are pushed as root and the others are not. A fresh CropRotateTransform is pushed as root after every transform has been popped. The chosen layoutTransform is pushed as root before UpdateTransforms and the analytics call. A new LayoutTransform that wraps an ImageOverlayTransform with a CropRotateTransform is pushed as root on customizationChild.PhotoEditorView. Every one of these names its argument isRootTransform: true. Since the photo editor interfaces are changing in the same piece of work, that parameter's name probably changes or may change again, and a named argument breaks the build as soon as it does.

One option is to write whatever the new name turns out to be. I would rather pass true as the second positional argument. That ties the call only to the parameter's position, so the controller no longer needs to track a name still in flux in the library. The meaning has to stay the same, and the single-argument calls for non-layout transforms stay as they are. Before relying on this, I still need to confirm that the second parameter of PushTransform is still the bool root flag. If some overload takes a different second parameter, a positional true could resolve to it instead, so the IPhotoEditorView signatures need a look.

A test should check that after choosing a template, resetting, or replacing the customization picture, the layout or crop-rotate transform sits at the root of the editor's stack and the later transforms are nested beneath it. That is what would break if the bool landed on the wrong parameter.